The SzrRuian server code has redundant explicit casts. Version numbers are cast to GInt16 before ToString, and exception codes are cast to UInt32 when building GException. These casts add noise and make the code harder to read. The code should drop them and keep the same behaviour.

In Uloz, verzeTxt joins VerzeDb, SubVerzeDb and SubVerzeAdz from the session info, and each value is first cast to GInt16 before ToString. In the catch block, the second argument to GException is a literal cast to UInt32. Both casts look unnecessary. The literals fit the parameter type without help, and the session values can probably call ToString directly. I need to confirm that the session properties' own ToString gives the same digits as the GInt16 one, with no formatting or null-handling difference. I also need to check that dropping the UInt32 cast doesn't make the compiler pick a different GException overload.

The sibling files get the same cleanup: the UInt32 casts in their GException calls and a (GInt32) cast on SelectCount. The mistyped parameter id_bodovy_iskn becomes id_budovy_iskn, in both the interface and the implementation. A test should check that verzeTxt still comes out as "a.b.c". It should also check that a failure in the transaction still raises GException with codes 21900030 and 21900016.